The banner control's source uses partly qualified type names such as BaseComponents.View and System.Obsolete. These break or become ambiguous as new TV NUI base types and namespaces are added. The file should compile cleanly and keep pointing at the intended Tizen.NUI and .NET types.

Right now the file names its view types as BaseComponents.View and BaseComponents.TextLabel, in the ChangeFocus signature and in the LayoutItem fields content, currentView, bufferView, currentText and bufferText. The compiler resolves those partial names by walking outward from Tizen.TV.NUI. Names like System and BaseComponents are probably now ambiguous or bound to the wrong thing, with new Tizen.TV.NUI types (Control, ControlBase, TVView) arriving and other namespaces being touched. I won't rely on that lookup. I'll spell out Tizen.NUI.BaseComponents.View and TextLabel in full. In the related file, GetLayoutView's return type gets the same treatment, and the Obsolete attributes become global::System.Obsolete.

A plain using plus the short View name is the alternative, but it risks clashing with other View-like names in the TV namespace. Full qualification is explicit and changes no behaviour. The resolved types stay the same, so the public signature of GetLayoutView is unchanged for callers. The check is simply that everything builds, with the fields and signatures still bound to the Tizen.NUI types. Other files that use the short prefixes probably need the same sweep.